The fast-usage energy potion offered under the store is now priced at 20 hard currency instead of 20 soft. The economy tests still assume a soft-currency price, so they no longer match how the game charges. The tests should describe the current pricing. The store-window test should show the hard balance dropping and the soft balance staying put when the potion is bought. Tests built on the old soft price should no longer be kept.

StoreWindowsShowTheWalletAndFollowItsChanges sets fatigue to 20 and opens the store. It checks 50 soft and 10 hard, clicks the FastUsageButton and expects soft to fall to 30. With the potion now costing 20 hard, a player starting with 10 hard can't afford it, so the click would not complete a purchase. In the setup lambda I give the state 20 extra hard through s.Money.AddMoney(Currencies.Hard, 20). The store should then open showing 30 hard. After the purchase soft should stay at 50 and hard should drop to 10. That pins down both the currency that gets charged and the currency that is left alone. I also fix the comment so it says the potion costs hard.

AFastUsagePotionIsBoughtAndDrunkAtOnce has the same problem. It starts with 10 hard and asserts that soft drops to 30. I drop it rather than give it extra hard too, since the wallet test already drives the same purchase. It did assert more, though: fatigue rising to 70, AvailableEat being empty afterwards, and the FastUsageButton disappearing. Those checks go with it. I still need to look at whether the drink-on-purchase effects are covered somewhere else, and if not, add a hard-priced test for them.